Opening a Desktop Intelligence document through this platform action misbehaves. The applied DeskI object is read from the wrong position in the query result. After the viewer redirect is issued, the page keeps running the full-client branch as if nothing had happened. The modify link's ClientAction reference does not resolve cleanly. Viewing should pick up the right object, stop once the redirect is sent, and build cleanly.

The InfoObjects collections returned by iStore.Query are probably 1-based. The later lookup of the modify action already reads element [1] from its query. The code near the top, however, casts iObjs[0] to InfoObject and then to DeltaStore for applyingDeskI, so it reads the wrong element. I'll read index 1 there to match the later lookup. I'll keep the existing iObjs.Count > 0 guard, which still covers the single-result case under 1-based indexing.

The view branch calls Response.Redirect with endResponse set to false, which does not end the request. Execution falls through into the "Full Client View Action" code, which does more work and touches the session after the redirect. I'll return right after the redirect. That keeps the redirect and leaves the thread-abort behaviour of endResponse=true unused.

The bare ClientAction name is probably ambiguous with another type in scope, so I'll fully qualify it as WebUtil.clientaction.ClientAction.

A test should check three things: viewing redirects to LaunchDeskIApplication.aspx without setting modifyUrl or modifyId, applyingDeskI comes from the first returned object, and the full-client path still fills the modify session keys.